The tests check the zombie-kills leaderboard with a hard-coded placeholder string, "LEADERBOARD_ZOMBIE_KILLS_ID". They should use the real leaderboard identifier that the game reports to. Otherwise the assertions can pass or fail for reasons unrelated to what the game actually submits to Play Games.

Today the kill-milestone test in PlayerTests sets ZombieKillsTotal to Milestone - 1 and calls Kill. It then looks up PlayGamesPlatform.Instance.Scores under the literal key "LEADERBOARD_ZOMBIE_KILLS_ID". MenuTests reports a score of 40 with Social.ReportScore under that same literal. If the game code submits under the generated resource constant UndeadThreatResources.leaderboard_zombie_kills, the fake Scores dictionary is keyed by that value. The placeholder would then no longer match. I should confirm how the game code reports, because this is probably the cause.

Keeping a test-only string and copying it into the game would tie the two by convention only. Referencing UndeadThreatResources.leaderboard_zombie_kills in both tests keeps them in step with whatever ID the resources define. I am leaving the achievement keys such as "ACHIEVEMENT_FIRST_KILL_ID" alone for now. They may need the same treatment later. The test should still pin down that the leaderboard score equals Milestone after each kill. It should also still check that the achievement progress reaches 100.